The world tests check that a night storm turns on its fog, clouds and storm object. They do not check that the storm depends on the aircraft's altitude, and they do not check the shape of the route drawn on the map. Flying above the cloud base should leave the storm behind, and descending under it should bring it back. A departure-to-destination route should draw one leg on each copy of the map. Both need coverage so regressions are caught.

The weather test sets up a storm at hour 0 with overcast clouds. It asserts the fogginess and cloud density/brightness values, and it checks that set.isNight, WeatherEvents.IsStorming and the "WeatherSet/Storm" object are all active. Nothing moves the aircraft, so whether the set tracks its position relative to the cloud layer goes untested. I want to move the active aircraft with SetPosition to 4500 m, which is above the 4000 m cloud base, and let a few seconds pass with "seconds 3" so the weather logic updates. Then neither isUnder nor IsStorming should be true. After that I move it to 1000 m, wait again, and expect both flags to come back. Checking the round trip is better than checking one altitude, because it also catches state that sticks after the aircraft leaves the layer. I am assuming here that three seconds is enough for the update, and I may need to check that.

For the route, the test picks KJFK and then KLGA and checks the label and the saved points, but not the mesh drawn on "MapCamera/Route". A single leg should probably be a quad of four vertices. With three map copies that gives 4 * 3. I'll assert on the exact vertex count on sharedMesh, since that pins both the per-leg geometry and the number of copies.